Reconnecting right after a disconnect is unreliable. When ConnectAsync is called just after Disconnect, the old status polling loop can still be shutting down. It sends AT+DISC and closes the port after the new connection has opened, so the reconnect gets dropped or ends up with duplicate status polling. Also, when the device never answers the first version query, the port is left open. A reconnect right after Disconnect should keep its port and a single status poll. A connect that gets no reply should fail and leave the port closed.

Today the status polling loop is started with Task.Run and the task is discarded. When rxEnabled goes false, the loop finishes one more GetStatus, writes AT+DISC, and calls Port.Close. Nothing waits for that to happen. A ConnectAsync that follows straight after can open the port, and the old loop then disconnects and closes it underneath the new session. Reconnect has the same race, because it replaces Port while the old loop may still be using it. Separately, when the link opens but the first query goes unanswered, ConnectAsync returns false without closing the port. Only the missing-version branch closes it.

I'll keep the loop's task in a field. In ConnectAsync and Reconnect, when rxEnabled is false, I'll await it through Task.WhenAny so a faulted loop can't throw into connect. Inside the loop, after Close, I'll spin until Port.IsOpen is false, so its reading has stopped before a new open. The alternative is to cancel the loop with a token, but that would skip the AT+DISC the device expects. I'll also add a Close to the no-answer branch.

The tests should cover two things. First, a non-responsive device makes ConnectAsync return false and the port closes. Second, an immediate Disconnect then ConnectAsync stays connected, sends no AT+DISC afterwards, and issues only a few AT+STA? polls over a couple of seconds rather than a doubled stream.